In HackArray, the loop that resets Mission_Action on every "Red"-tagged object uses the names num and i, with the loop bound called i. That makes the loop hard to read at a glance. The names should say what they hold. Behaviour must not change.

The loop takes the array from GameObject.FindGameObjectsWithTag("Red") and reads its length once into i. It walks num up from zero while num < i. For each object it looks for an EnemyMarine component and sets its Mission_Action to 0. If there is none, it tries A_Mech and does the same. The code works, but the names are backwards from common habit. The variable called i is the fixed bound, not the counter, and num is the real index. Anyone skimming it could misread which one changes. The comment above the loop already explains that the length is cached, so only the names need to change.

I rename num to index and i to count, and use index in both GetComponent calls. I keep the loop shape as it is, with the length cached in the initializer, so iteration and bounds stay identical. The counter's declaration also stays outside the loop. Both variables are local, so nothing else needs changing. No new test is needed beyond checking that all Red-tagged marines and mechs still end up with Mission_Action 0.